The PgpLibrary class is marked internal, so Windows Store/RT apps that reference the component cannot create or call it. Its encryption, signing and verification entry points are unreachable from outside the library. The class should be publicly usable from app code. Its public surface should be one coherent set of operations: no leftover or overlapping encryption overloads that would clutter or break a public Windows Runtime type. Apps should be able to encrypt, sign and verify through the supported calls, and the component should still build.

PgpLibrary is a sealed partial class that implements IPGPLibRTClass and is spread across several files. Every part declares it internal, so none of it is exported. This file also holds three encryption helpers. EncryptFileAsync takes a KeyStoreRT2 and a userId and opens both StorageFiles as streams. One EncryptStringAsync overload reads a whole public-key file into a string. The other encrypts with keyStore.Storage. Both string overloads return String.Empty when cancellation is requested before they start, so a caller cannot tell a cancelled call from an empty result.

To expose the type, every partial declaration has to say public, because partial parts cannot disagree on accessibility. That includes the signing file. Once the class is public, each public member becomes part of the exported Windows Runtime surface. So I am trimming the encryption helpers here, and the path-based EncryptFileAsync in the other partial, rather than keeping them as they are. The stream-based EncryptStreamAsync remains the supported encryption route. I still need to confirm that no other partial, and no code that calls these members, depends on the removed overloads, and that IPGPLibRTClass does not declare them.

Alongside this, the signing calls pass keyStore.Storage to pgp.SignStream, and the key-store stream encryption passes keyStore.Storage in place of GetNativeObject(). VerifyString now returns a SignatureCheckResult plus an out text, which go into a SignatureVerificationResult. Tests should check three things. First, PgpLibrary can be constructed and called from a consuming app. Second, EncryptStreamAsync with a key store and userId produces output that decrypts. Third, the key-store signing paths still produce signatures that verify.